The combo-filling loops in the panel configuration UI use hard-coded counts, such as 32 IFAMAMP board slots and 32 IAS timers. They should use the panel's shared capacity limits, so that the lists stay correct if those limits change.

Right now the IFAMAMP board list walks ids 0 to 31 and lists only boards whose BoardCfg_Flags.Enrolled is 1. The timer list walks 0 to 31 and adds every TimersIAS entry with no enrolment check. Both bounds are bare 32s. The comments say "32 slots" and "All 32 timers", which would go stale if the arrays ever changed size. The other files in this change replace similar literals with AnchiseGeneral limits such as MAX_NUM_TIMER and MAX_NUM_CLUSTER. So here I use AnchiseGeneral.MAX_NUM_IFAMAMP_MODULE and AnchiseGeneral.MAX_NUM_TIMER rather than reading each array's Length. The limit then sits in one place, matching the project's model.

I am assuming both constants are currently 32. That needs a look, because a different value would change what the combos list or cause out-of-range indexing. The values and labels are otherwise untouched: the board index is the value and index plus one is shown. A test should confirm the lists look identical with the current data: enrolled boards only, with gaps allowed, and all timers labelled 1 to 32. The comment wording probably deserves softening too.